The backup warning bar on the home screen does not show its status colour (yellow when a backup is overdue, lime right after a backup) the way users expect. The colour should appear visibly on the bar's fill, and the UI test should check the colour the user actually sees.

The test opens the backup panel, reads `prgWarn` as an `UltraProgressBar`, and checks that its value is 3 and that `FillAppearance.BackColor` is yellow. After the backup runs, it checks that the same property is lime. So today the status colour lives in `FillAppearance.BackColor`. That property probably does not give the visible result we want, or it gets overridden by the control's theming. The form code that sets the colour needs to move to the bar's `ForeColor`, probably inside the routine that updates `lblLastBackupDate` and the warn value. I should look for every place where `FillAppearance.BackColor` is assigned on that bar and change each one.

The test then has to read `warn.ForeColor` in both places. It should still pin down both states: yellow before the backup with value 3, and lime once `LastBackup` is today. That way an overdue backup and a fresh backup stay distinguishable.